Two layout defects need fixing. First, when a paragraph continues in a column of a different width, it is laid out again. Any drawing anchored behind the text in that paragraph then gets registered once more, so the page draws it twice. It should appear exactly once, where the first layout placed it.

Second, a footnote referenced from inside a table cell is neither drawn nor given room at the foot of the page. This holds in a short table and in a long one that runs across pages. The note should be drawn in the notes band of the page that holds its row, and that page's rows must stay above the note and its separator. No row may be lost or reordered.

In the info pass, a paragraph whose lines continue into a column of another width goes through the PlaceParagraph loop. Each time it does, MeasureLines runs again. That call appends to docxInfo.imageBehindDoc and bumps nImageBehindDoc for every behind-text anchor it meets. Each extra layout therefore adds a duplicate entry, and the rectangle is painted twice. I don't want to suppress registration with a new flag threaded through MeasureLines. It is simpler to note nImageBehindDoc before each re-measure and then trim the list and the count back to it. The first layout's entries stay, and everything after it is dropped.

For notes, NoteReference only counts a reference as body when isTable and isTextBox are both zero. A reference inside a cell therefore never contributes a height or gets drawn. I'll relax that to exclude only text boxes. That alone isn't enough: cells are measured by the table-height pass, not by PlaceParagraph, so nothing reserves the room. In the row loop I'll track pageNotes, which starts from footnote.footnoteHeight when hasFootnote is set, and rowNotes, which sums docxFootNotes heights from each cell paragraph. While a cell is being split, I'll temporarily shrink controls.pageLogicalHeight by those notes, plus the separator if the page has no notes yet. Afterwards I restore it, so splits land above the band.

After the row, I'll store rowNotes in a new notesHeight field on the row. When the row splits, pageNotes resets. If the whole row moves to the next page (bRowBreakToNextPage) it carries its notes and the separator there. Otherwise the notes accumulate on the current page. The "charge notes with separator for the first" logic in PlaceParagraph is worth pulling into a small helper, so the table path can probably reuse the same accounting. I'll still need to check how the render side picks up notesHeight when it draws the band.

Edge cases include a page that already has body notes before the table starts, a row with several references across cells, and a row that is pushed whole to the next page. In that last case the notes must not stay charged to the old page. There are also the split counter's upper bound and header-row repeats, which keep adding tableHeaderHeight as before.

The tests should check three things. A behind-text rectangle in a paragraph spanning two unequal columns yields exactly one rectangle call, at (96,96). A one-row table whose cell references a note, followed by a body paragraph with its own note, draws both notes' lines at the foot of page one. Finally, with thirty filler paragraphs before a thirty-row table that references a note in row 12, the note sits 17 px above the bottom of the 864 px body on page one. Every row on that page must end above the note and its 9 px separator, and all thirty rows must appear in order across the pages.